Device status controls and connection classes start from different "not yet connected" states. Depending on the module, that state is Disconnected, Starting or NotConnected. Every device's default and initial state should be the same neutral "no state" value, so that status displays and restart logic treat a fresh device consistently.

Right now the SMSEthernet DeviceStatusControl registers StateProperty with a default of ConnectionState.Disconnected. The REST control defaults to Starting, and the CANRS232 connection starts, and returns on close, with NotConnected. These states now come from a renamed and reworked ConnectionState enum (OPEN, EXPECT_DATA, ERROR, NONE). So the SMSEthernet default has to move to ConnectionState.NONE, the same as its siblings. Otherwise a control that nothing has bound yet would claim "Disconnected", which reads as a broken link rather than "nothing known yet". I only change the PropertyMetadata default and leave Bus and NetworkAddress alone.

NONE is probably the zero value. The configurator's restart scan treats a state of 0 as needing a restart, so I still need to check how the status control's template or converters render NONE. A test should check that a new DeviceStatusControl reports NONE for State before anything sets it.